Several method names in the backup app say something other than what the method does. The tree helper called RemoveFirstChildNode actually clears every child node, and other names are misspelled or misleading. Rename them so the names match the behaviour and readers are not misled.

When a node expands, the handler stores it as currentNode and calls RemoveFirstChildNode on it. Then it repopulates from currentNode.FullPath. The helper's body is parentNode.Nodes.Clear(), so it drops the placeholder and every child an earlier expand listed. The comment above the call already says so. It is that full clear that keeps repeated expands from duplicating nodes. The name suggests only one node goes, and someone could easily "fix" the body to match the name and bring duplicates back. So I rename the helper to RemoveChildNodes and leave its behaviour alone.

I am tidying other misleading names in the same pass. The combo box handler DriveComboBox_OnDisplayMemberChanged becomes DriveComboBox_SelectedIndexChanged, and its designer wiring must change with it or the build breaks. The misspelled Chack_syc becomes FindOldFiles, along with its recursive call and its caller. Since no behaviour changes, compiling plus a quick expand-twice check is enough: no duplicate children.